The WhisperModeConsts file refers to UniwillSdkClient.UniwillService through an alias named NorrevanSdk. That name does not match the SDK it points to, so readers can be misled. The alias should carry the Uniwill name, matching the performance-settings interface. Behaviour must stay the same.

Right now WhisperModeConsts uses the alias NorrevanSdk for UniwillSdkClient.UniwillService, and DEFAULT_ENABLED_TYPE is typed and set through it as WhisperModeType.Quieter. The alias is only a name. It still resolves to the Uniwill service, but the mismatch makes people wonder whether a second SDK is involved. The IMobilePerformanceSettingsMgr interface is getting the same rename to UniwillSdk, so this file should follow for consistency.

I'll rename the alias in place and not write out the fully qualified UniwillSdkClient.UniwillService at each use. That keeps the lines short and matches how the other files refer to the SDK. A using alias is local to its file, so nothing outside this file breaks. The constant keeps the same type and value, Quieter, and the other constants stay as they are. No behaviour changes. The thing to confirm is that the project still compiles and that no NorrevanSdk references are left in this file.